In the page-turning loop, the category id is cut out of the source file name using two index variables named `x` and `y`. Those names say nothing about what they hold, which makes the URL-building line hard to read and check. I want the names to make clear that they mark where the id starts and ends, with no change in behaviour.

Right now the code takes `Path.GetFileName(picture.sourseUrl)` and sets `x` to one past the last '-' and `y` to one before the last '.'. It then uses `Substring(x, y - x + 1)` to get the category id and builds the next category page URL from it and `pageTurning`. The comment above already explains the intent with the "blog-category-12.html" example. The opaque names still make the length arithmetic hard to check, because a reader has to work out that both bounds are inclusive.

I am only renaming the two locals to say they are the first and last index of the id. I am not restructuring the logic, for example by pulling the file name into a variable or replacing Substring, so the change stays a pure rename with the same output. Both names are local to this block and used only on the URL line, so nothing else needs to change. A test, if one is added, should check that "blog-category-12.html" still produces category12 with the page suffix.